The sound key list still registers a single "Countdown" clip and "BGM-Gameplay", but the countdown now needs a distinct sound for each of its three ticks, and the gameplay BGM entry is no longer wanted. Update the registered keys so the countdown can play per-number sounds.

Scenes.soundKeys is a static string array of every sound key the scenes know about. Right now it lists "BGM-Gameplay" and one "Countdown" entry next to "CountdownGo". A single Countdown key means every tick of the countdown plays the same clip. To give the 3-2-1 sequence its own sound per number, I am replacing that entry with "Countdown1", "Countdown2" and "Countdown3" and keeping "CountdownGo" for the finish. I am also dropping "BGM-Gameplay" from the list. Everything else in the array stays as it is.

These keys are probably used to look up or load clips by name. That means audio assets named Countdown1 to Countdown3 have to exist. Whatever plays the countdown also still needs a look, so that it builds the numbered key instead of asking for "Countdown". Any remaining calls to "Countdown" or "BGM-Gameplay" probably need to be found and updated. A test should check that each countdown step resolves to its own registered key and that no caller still asks for a key that is no longer in the list.